The form's code carries several private event handlers that appear to be leftovers: a tree right-click menu handler, an F3 handler that jumps to the search box, an arrow-key handler for the grid, and a handler for search-text changes. If nothing subscribes them, they make the form harder to read. They also hint at behaviour the form does not actually have, such as the grid swallowing arrow keys at the first and last row. The form should keep only the handlers it really uses, with no change to what users see. This matches the wider cleanup of unused helpers in this namespace.

Four private methods on this form look unreferenced. OnTreeMouseUp selects the node under the pointer on a right click and then shows either tvMain.mnuReadOnly or tvMain.mnuTree, depending on tvMain.ReadOnly. OnSearchKeyDown focuses searchBox and selects its text on F3. OnGridKeyDown moves the selected grid row up or down and sets CurrentCell so the grid scrolls. Return sends focus to searchBox, and any other key except Delete goes on to grMain.OnGridKeyDown. OnSearchTextChanged turns off refreshTimer and calls grMain.QuickSearch, passing either the text or an empty string.

The need is tidiness, not a defect. The same cleanup is removing unused cast-and-set helpers elsewhere, and one partial class is moving from ReportBridge into ElleTix.Sys. Handlers that nothing attaches are misleading, and these four are a clear case. OnGridKeyDown is the worst. It sets e.Handled = true before the bounds check, so a reader would conclude that the grid's own arrow handling never runs at the first or last row. That conclusion is only true if the handler is actually attached. So I delete the methods rather than fix them. Fixing the early Handled assignment, or the redundant if/else in OnSearchTextChanged, would polish code that probably never runs.

Before deleting anything I have to confirm that nothing subscribes these methods. That means searching the designer partial and the wiring helpers, such as the ones that take a handler as object and cast it, for any delegate built from these four names. If any of them is still attached, deleting it breaks the build. Worse, if it is still wanted, deleting it quietly drops behaviour: the right-click selection with the correct read-only or editable menu, F3 to search, Return to search, or quick search as the user types. In that case the handler stays and is dealt with separately. I also need to check that searchBox and refreshTimer are still used. refreshTimer.Enabled = true stays in the surrounding code, so the timer clearly has other uses, but I need to confirm the search box is still referenced or declared somewhere sensible.

Nothing else should need to change in this file. OnSelectAllClick, OnGridDataChanged and UpdateComboMenuColumns stay as they are. The using directives may end up with an unused import if MouseEventArgs or KeyEventArgs were only needed here, but those types live in the Windows Forms namespace that the rest of the form still uses, so I expect no change there.

For verification, the project must compile. That alone proves no designer code referenced the deleted names. A smoke test should then open the form and confirm that the remaining handlers still fire: the select-all action refreshes the tree, and grid data changes are still handled. It should also pin down that right-clicking the tree, pressing F3, pressing the arrow keys in the grid and typing in the search box behave exactly as before. That shows the handlers really were unattached and that users lose nothing.